In the ShapeAdded handler, the local that holds the result of ShapeFactory.Create is called visioShape, yet it holds a RalraRa.Shapes.ZenmerexShape. The name misleads anyone reading the event flow. Rename it so it describes what it holds, with no change in behaviour.

Today the handler logs the added shape and sets _PendingSwitchToDesignMode. Inside an OperationScope it asks ShapeFactory.Create for a ZenmerexShape and adds it to ActivePageController only when it is not null; after the scope it calls FireVascoModelCreated with it. That call happens even when the value is null. The local is named visioShape, which suggests it holds the raw Visio shape. The raw Visio shape is actually the `shape` parameter, so the code reads as if two Visio shapes are in play. I am renaming the local to zenmerexShape to match its declared type. This sits alongside similar cleanups elsewhere: `v` becomes `color` in the highlighting getter, and `suppA` becomes `supplier` in the data-line path code.

This is a pure local rename. The null check, the AddShape call inside the scope, and the firing of the event with a possibly null value all stay as they are. Nothing outside the method can see a local, so no other code needs to change. The comment about handlers receiving a null shape still holds. A test, if wanted, would only confirm that the event still fires with null when the factory returns null, and with the created shape otherwise.